In DodgeGameUI, the field that counts failures within a level is called `_watchvideocontinue`. That name differs only in case from the `_watchVideoContinue` flag next to it. The name suggests a "watch video to continue" setting when the field is really a failure counter. It is easy to confuse the two when reading or editing the fail logic. The field should get a name that says what it counts. Behaviour must stay exactly the same.

Right now, each fail path in DodgeGameUI works the same way. If the `_watchVideoContinue` flag is set, the path adds 1 to `_watchvideocontinue`. If not, it adds 2 and calls `ShowInterval(true, 25)`. When the value equals 1, it stops the game and opens the continue UI through `WatchVideoContinue.Instance.SetContinueUI(_index)`. `PlayVSDB` sets the counter back to 0. So the int counts failures since the last reset. It lets at most one video continue, and none when the flag is off. The bug risk lies only in the name: the flag and the counter are the same word with different casing.

I'll rename it to `_failCount`, the name I'm also using in ShotGameManager and HarvestingFruitUI, so the three games read the same. Renaming the bool instead would touch the serialized field. The public `_watchVideoContinue` flag is serialized and set in the Inspector, so changing its name could drop values stored in scenes and prefabs. The private int is not serialized, so renaming it is safe. I have to update every use: the declaration, both fail branches (including the `level3` guarded one), the `== 1` checks, and the reset in `PlayVSDB`. I'll also search for anything else in the file that reads it. A test should confirm the same sequences as before. With the flag on, the first fail shows the continue UI and the second does not. With the flag off, there is no continue UI and the interstitial is shown. After `PlayVSDB`, the count starts again from zero.